Several test classes each carry their own private copy of the same small routine. It runs a parameterised SQL statement against the "Tests" connection, and the copies go by different names in different classes. That duplication is getting in the way: a fix or tweak to how test data is seeded or cleaned up has to be made in several places, and it is easy for the copies to drift. I want every test class to seed and clear its data through one common helper. Seeding and cleanup behaviour must stay exactly as it is now.

ExpImpTests defines a private Esegui routine in its helpers region. It opens a connection from BaseApp.Current.ConnectionMan.MyConnection("Tests") and builds a SqlCommand. Each trailing argument is bound as @p0, @p1 and so on through AddWithValue, and then ExecuteNonQuery runs. The setup uses it for a long chain of inserts covering Azienda, Macchina, FascicoloTecnico, the docFTAS tables, the rel* link tables, Norma, Requisito, fraBLOB and the others, followed by one Statistiche row per generated GUID. Svuota uses the same routine to delete from every table in arrTabelle for every GUID. Form1Tests has an Esegui whose body is identical apart from naming its parameter array args. HomeTests has the same body again, but as a Friend Shared method named Sql.

Three copies of one routine under two names is the whole problem. Nothing is broken. It is friction, and the risk that one copy changes while the others don't. If someone changes how the connection is opened, or how parameters are typed, only some tests would get that change.

I'll delete the local copies and have every caller go through one shared Sql helper. I'm keeping the name Sql rather than Esegui because HomeTests already exposes that name to other code, and its callers keep working with little churn. In ExpImpTests and Form1Tests, every Esegui call becomes an unqualified Sql call with the same arguments, so the shared helper has to be reachable without a qualifier from those classes. I also considered simply having ExpImpTests and Form1Tests call HomeTests.Sql. That would tie unrelated test classes to the home-screen tests for no reason, so a neutral shared location is better. Leggi in ExpImpTests reads data and is only used there, so it stays where it is.

HomeTests has one trap. MacchinaConFascicolo declares a local variable named sql, and because VB is case-insensitive, that local shadows any unqualified Sql inside the method. That is why those calls were already written as HomeTests.Sql. Once the method leaves HomeTests, those four calls need a qualifier that points at the shared helper's container. By the look of it that is MainWindow, which I'll confirm is where the shared Sql ends up. The other HomeTests calls, such as the one in Macchina, have no such local and can stay unqualified. I also need to check that other HomeTests members, and any other test classes that call HomeTests.Sql from outside, still resolve. Anything that referenced HomeTests.Sql elsewhere probably needs the same update.

The shared helper must behave exactly like the old copies, or the seeding could shift subtly. It should open a fresh connection per call on the "Tests" connection string and name parameters positionally as @p plus the index. It should keep using AddWithValue, which matters here because the arguments include Guid values, strings, byte arrays for the logo, image and BLOB columns, a Date for the Statistiche rows, integers, and DBNull.Value in HomeTests. Changing the parameter typing would risk truncation or conversion differences on the binary and date columns. Statements reuse parameters, as @p1 appears twice in the Statistiche insert, and some calls take no trailing arguments beyond @p0. Both cases work as long as the loop just binds whatever is passed.

I am adding no new test, since this is a pure consolidation. The existing tests are the check. The ExpImpTests export/import round trip must still seed and clean up the same rows. The Form1Tests export must still find its Norma, Azienda and FascicoloTecnico rows and report "Esportazione completata". The HomeTests fixtures built by MacchinaConFascicolo must still produce the same four-node technical-file tree. If all of these pass unchanged, the shared helper is a faithful replacement.